The HUD tests leave several behaviours unchecked. The toggle-key test only covers a HUD that starts visible, so a HUD configured to start hidden is never exercised. The Add HUD component test never checks that an object's box goes away once that object is destroyed. Nothing checks that the HUD draws correctly with the new UI, with its text and value bar on the canvas. One control HUD test also still writes debug output. I want these covered so that regressions in start state, cleanup and new-UI rendering are caught.

The toggle test turns on `toggleKey.useKey` but leaves the start state at its default. It then expects "Score: 10" to show, presses H for one frame twice, and expects the HUD to be hidden after the first press and shown after the second. That only covers the path where the HUD starts shown. A HUD set to start hidden is a different path through the toggle handling. A bug there, such as ignoring `toggleStartState` or flipping it an extra time during setup, would pass this test.

I want to turn the fact into a theory over `startShown`, true and false, and set `huds.data[0].toggleKey.toggleStartState` from it. The loop should be the same for both cases. Each pass steps a few frames, checks that the text's visibility matches `startShown == (i % 2 == 0)`, then presses H for one frame and releases it. Running three passes checks the start state, the first flip and the flip back. Checking before each press, rather than after, means the first assertion tests the start state alone, before any key input.

The Add HUD component test creates two enemies with local `hp` of 10 and 20 and checks that both boxes show. It never removes an object. A HUD that keeps a box for a destroyed object, or that breaks on a null reference, would pass. To test this, I'll declare `enemy` outside the loop so it still points at the last enemy created, "Enemy 2" with 20 hp. Then I destroy it, step a few frames so the destroy and the HUD update both run, and require the shown text to equal exactly "HP: 10". Exact equality is deliberate. It shows that the remaining box survives and that no stale "HP: 20" text is left behind. This depends on `ShownText` giving just that string when only one box is drawn. I still need to look at how that helper joins drawn text.

The other tests only read what the legacy GUI draws through `GUI.Drawn`. The new UI path, where the HUD box is a real object on the canvas, has no coverage at all. I'll start from `ScoreHUD(false)` and add a value bar element bound to the float variable "score", with a max of 100, placed below the text. Then I boot with `Menu(true)`, which probably switches the project to the new UI. That needs confirming against the helper. With score at 25, the assertions are as follows. A `GUIBoxComponent` exists. Its parent canvas is `Maki.GUI.Canvas`. One of its child `Text` components reads "Score: 25". One child `RawImage` has a texture and a rect 25 wide, a quarter of the bar's 100 width. I'll compare the width with `Mathf.Approximately` to allow for float rounding in layout.

Setting up the bar element follows the pattern the settings already use. I set the value's type string, call `EditorAutoSetup("settings")`, and then set the variable key. I keep the existing text element first in the array so the text assertion still finds it.

Separately, the control HUD button test still calls `this.output.WriteLine(box.ToString())`. That is leftover debugging and asserts nothing, so I'll delete it. No production code needs to change. These are coverage additions only. If any of them fail, the failure points to a real gap in toggle start state, cleanup on destroy, or new-UI box building.